A report whose data rows and group footers may break across pages, followed by a keep-together closing band too tall to share a fresh page with them, paginates wrongly. The row or footer should be placed whole and the closing bands moved to the next page, so the grand total still appears last.

The existing pagination test uses the sample report with rows and region footers that do not break. That layout never hits the awkward case. Here a breakable band is followed by closing bands that must stay with it but cannot fit beside it even on an empty page. I suspect the paginator keeps pushing the group to a new page, or splits a one-line row into an empty fragment, because it treats "cannot fit together" as "try again on a fresh page". On a fresh page that retry can never succeed. The rule I want is this: once we are on a fresh page and the keep-together set still does not fit, place the breakable row or footer whole and let the closing bands flow onward. That fix belongs in the renderer's page-break logic, which I still need to look at closely.

For the test, I reuse the same report string. I add canBreak="true" to the data band and to the region groupFooter, and raise the reportSummary minHeight from 8 to 270 so it nearly fills a page. I then prepare it with ReportPdfRenderer.PrepareAsync. The assertion checks that the last page's text lines contain the grand total "6.660,00". That proves the closing bands were emitted after the rows, not lost or stranded.